In the production materials screen, the buttons beside each second-level material list do not reliably do what they say. The grid has an add (+), a modify (M) and a delete button on each row. The click handler decides what to do from the clicked column's position, and that only works while the grid has exactly three bound columns ahead of the buttons. Pressing M should save the renamed second-level list under its selected first-level parent. Each button should trigger its own action whatever the column layout is. The same fix is wanted on the materials control screen.

Today DataGridView25_CellClick acts only when e.ColumnIndex falls between 3 and 5, and it passes that raw index on as _columna. The comment where the button columns are built assumes three bound columns come first, so "Añadir", "Modificar" and "Eliminar" land on 3, 4 and 5. Nothing enforces that. If the bound data brings more or fewer columns, or the button columns end up in other positions, clicks fall outside the range or map to the wrong action. The action receiving the call still expects 3, 4 or 5, so I want to keep those values and stop deriving them from position.

I'll filter the click by column type instead: it must be a real column (index 0 or higher) and a DataGridViewButtonColumn. Then I'll map the column's Name through the array "Añadir", "Modificar", "Eliminar" and add 3. Names are fixed where the columns are created, so this holds wherever the columns end up. Checking only for a button column, rather than also checking the name, is fine while these three are the grid's only button columns. If another button column is added later, IndexOf returns -1 and the action becomes 2, so that would need a look. The row-header case, with column index -1, is excluded by the first check. I'll update the comment next to the column setup to say the action comes from the names. ControlMateriales has the same handler and needs the same change, with its own _accion taken from the names.

Separately, the DataGridView22 handler passes fecha_solicitud to acciones_materiales twice in a row. The second one sits in a slot that probably shouldn't hold the request date. I'll pass "-1" there instead, which I take to be the "no value" marker for that parameter. I still need to check how acciones_materiales treats it.

Tests should stop clicking hard-coded indexes and look up the button column by name, for example Columns("Eliminar").Index. I'll add a test that renames a second-level row, triggers the cell click on the "Modificar" column, and checks that the stored lista_materiales2 changed under the right parent and that f_eliminar is still empty.